Diagnose Mobile says the Mobile Api Service's host address is invalid when the service is on its fixed internal channel port, because only ports 49000 to 50000 are accepted. That port should count as valid too. Also, after the diagnostics shut themselves down, the timer handlers keep running. The tool should stop cleanly and not act on a form that is closing.

ValidIPandPort parses the IP and port and requires a valid IPv4 address. It rejects 255.255.255.255 and then accepts only ports from 49000 through 50000. The service also answers on a fixed internal channel port, 1945 according to the tests, and that port sits outside the window. So a correctly reachable host is reported as invalid. I'm widening the last check to accept either exactly INTERNAL_CHANNEL_PORT or the existing window. I'm not moving the range bounds, because the external window should stay as it is. The tests need to pin down 49000 and 50000 as valid, 1945 as valid, 48999, 50001 and "N/A" as invalid, and 255.255.255.255 and 0.0.0.0 rejected even on an allowed port.

In the two timer tick handlers, the failure path stops dispTimer and calls Application.Exit(), then falls through. Exit doesn't end the method, so any code after that block still runs against a form that is shutting down. A plain return right after Exit in both places fixes that. I'll check the code below each if block to be sure nothing there needs to run on the exit path.